From the consultations window, opening the race list fails when the first race is a hill climb that has no heats yet: an "Index was out of range" message appears instead of the classification tab loading. Opening the races should work with any mix of race types, including ones with no heats, and should list every race.

The existing test `Busqueda_EnLosPilotosDeConsultas` only covers searching drivers by surname in the consultations window. Nothing covers pressing `btCarreras`, which opens the race collection and loads the first race's classification tab. A hill climb (`ESubida`) with no heats probably makes that tab index into an empty heat list. I'll widen this test rather than write a new one, because its setup already opens the consultations form `fc` and asserts that `mMensajes` stays empty. I'll rename it to `Consultas_BuscaEnLosPilotosYAbreLasCarreras` to match.

At the start I'll save an `ESubida` named "Subida sin mangas" with no heats, plus an `ERally`, so the hill climb is the first race. After the search asserts, I'll click `btCarreras`, wait, and check that no message appeared. I'll also check that the `dgv` inside the `FColeccion` in `panelSplit.Panel1` has exactly 2 rows. Declaring the rally as `r` clashes with the lambda parameter `r` in the existing name assertion, so that lambda becomes `x`. I still need to check whether the classification code already handles zero heats, or whether it needs a guard so that this test passes.